Three problems on the table screen. A typed stake that is negative or under 5 is accepted, although the table minimum is 5. Leaving the table saves a chip balance based on the silver value rather than the chips the player had before sitting down, so the saved total comes out wrong. Each screenshot also leaks a texture.

When a stake is typed in, the handler rounds it down to a multiple of 5 with integer division. It then caps it only from above, at InPlayAmount. Nothing stops it going low, so "-5" becomes -5 and small entries become 0. The comment I am writing says BatReset and the slider keep the stake at 5 or more, so I add a floor of 5 after the rounding and before the cap. A test should type "-5" and expect BatAmount to be 5.

ActionLeaveGameYes starts from GameConstant.SILVER, subtracts TempPlayAmount and adds InPlayAmount. That formula only makes sense against the chip balance from before the table. SILVER is probably set elsewhere and does not match it, so I start from GameConstans.GetChips() instead. The net report after that stays as it is. A test should check the saved chip count (1020 in the existing scenario) and that the update_silver request still carries the net.

The screenshot routine creates a texture, reads pixels into it and applies it. Nothing uses it afterwards and it is never freed, so I destroy it once Apply has run.